The top-screen asset download has its server address hard-coded in two places: the background sub-list download and the main coroutine download. Pointing the game at another environment therefore means editing code. The download should use the project's configured server address so one setting controls it. The callApi field should default to the top API rather than empty. The main download should also stop failing on response streams that do not support read timeouts.

Right now DownLoadexcecute_sub and DownLoadexcecute each build their URL by joining a fixed literal base with the filename. Any environment change has to be made twice, and it is easy to miss one. The file already has `using static Config`. There is probably a central `ApiConfig.ServerUrl` that other networking code reads, so I'll use `ApiConfig.ServerUrl + filename` in both spots rather than adding a new constant here. I still need to check that `ServerUrl` ends with a slash, because the old literal did and the filenames are appended directly. callApi is a public string with no default. A freshly added component probably sends an empty API name unless the inspector sets one, so I'll give it the default "top_api".

In DownLoadexcecute, `strm.ReadTimeout` is set unconditionally on the response stream. Streams that don't support timeouts throw InvalidOperationException on that setter. So I'll guard it with `strm.CanTimeout` and otherwise read without a timeout. A test should check three things: both download paths request the configured base URL plus the filename, a component without inspector overrides reports "top_api", and a stream whose CanTimeout is false still writes the file to the save path without throwing.